If the constructor of RSAMultiPrimePrivateCrtKeySpec that takes an other-prime-info array fails, the temporary Java array built from that argument is never released. This can happen when Java rejects the arguments, when a subclass's Java type cannot be created, or when the constructor ID cannot be resolved. Each failed construction leaves a local reference behind, and in long-running loops or on threads that keep running, these pile up. When construction fails, the temporary reference should be released and the original exception should still reach the caller unchanged. Successful construction should behave exactly as it does now.

Right now the constructor turns the managed otherPrimeInfo array into a Java array with JNIEnv.NewArray and holds that as a local reference. There are two ways to build the object. A managed subclass goes through JNIEnv.CreateInstance with the signature string. The exact type resolves the cached constructor ID with JNIEnv.GetMethodID and calls JNIEnv.NewObject. Each path ends the same way: if otherPrimeInfo is not null, it copies the Java array back into the caller's array with JNIEnv.CopyArray and then calls JNIEnv.DeleteLocalRef on it.

The cleanup only runs when nothing goes wrong. If CreateInstance, GetMethodID or NewObject throws, control leaves before the copy-back, so DeleteLocalRef never runs. The Java constructor can throw on bad arguments; an empty prime-info array is probably one case. The subclass path can also fail to create the instance. In all of these the local reference leaks. On a thread that constructs many specs, or one that never goes back to Java to drop its frame, this probably ends with the local reference table overflowing.

I plan to wrap both construction paths in a try block. A catch clause releases native_otherPrimeInfo and then rethrows with a bare throw, which keeps the original exception and its stack trace. I looked at turning this into a finally instead. But both success paths already release the reference as their last step, and the subclass branch returns early. A finally would mean taking the cleanup out of both branches and restructuring the method. The catch leaves the success paths exactly as they are. It only adds cleanup where there was none. Both branches already share the same temporary array, so one handler after both of them covers everything.

The catch uses the same null check as the success path, so DeleteLocalRef is only called when the caller passed a real array. For a null argument, NewArray probably produces no reference worth releasing, so skipping it matches how things work today. There is also the case where CopyArray throws after the object is built: DeleteLocalRef has not run yet at that point, so the catch releases the reference once. DeleteLocalRef is the last statement in each success branch, so the catch cannot release a reference the branch already released, unless DeleteLocalRef itself throws, which seems unlikely. I am not attempting to roll back a handle that SetHandle already attached. That question is outside this change and should get its own look. Nothing outside this constructor has to change. Other generated constructors that take array arguments probably have the same pattern and are worth checking separately.

A test should build the spec with arguments the Java constructor rejects and check two things. First, the Java exception comes through as the same managed exception type it does today. Second, doing this many times in a loop on one thread does not run out of local references. It should also check that successful construction still copies the array contents back into the caller's otherPrimeInfo. That should hold both for the exact type and for a managed subclass, so the branch logic is known to be unchanged. Passing null for otherPrimeInfo on a failing path should also just propagate the exception and not fail in the cleanup.